The test for loading an image data file only checks that images come back with the right pixels. Nothing verifies what happens when entries are later removed by name or when the collection is cleared. That includes whether entries get disposed, which entries are affected, and whether lookups still find anything afterward. We need that behaviour pinned down so regressions in cleanup are caught.

Right now `ImageReaderLoadFromFile_ReadsAnImageDataFile` builds an `ImageData`, round-trips it, and checks `GetImage` with case-varied names ("icon", "BAR") plus a miss. It then calls `data.Clear()` and `loaded.Clear()` without asserting anything about them. So `Remove` and the disposing side of `Clear` go untested on a loaded instance. I'll extend this test and rename it so the name says it also covers remove and clear.

I'll add two probe resources with the same `FileName` "probe" that record whether they were disposed. The test should pin down three things. First, `Remove("Probe")` with different casing disposes nothing, even though `GetImage` matches names case-insensitively; that asymmetry is worth stating explicitly. Second, `Remove("probe")` disposes only the first match and leaves the duplicate alone. Third, `Clear()` disposes whatever remains and leaves `GetImage("icon")` returning null. Clearing `data` moves to the end, after the loaded instance is checked. I should confirm the probe helper's `Disposed` flag is set by the dispose path `ImageData` actually calls.